On the enrolment detail screen, the buttons for leaving a group, switching to another group and joining a group crash the app if the server does not answer or sends back something unexpected. The student loses what they were doing and gets no explanation. All three buttons should instead show the same short "Server antwortet nicht!\nBitte erneut versuchen!" message used elsewhere in the app, close the detail screen and return to the enrolment list, so the student can simply try again. When the server answers normally, the buttons should behave exactly as they do now.

This activity builds its layout and wires up one of three click delegates on `absenden`. One deletes the student from the current group: it checks the period via link17, then calls link19 and finishes both this screen and `EinschrDetailActivity.einschrDetail`. One switches from the group the student is in (`parts6[0]`) to this one via link20. One joins this group via link18. Both enrol paths first check the period via link17 and then fetch the seat counts via link15. They split that reply on '$' and compare `Int32.Parse(parts5[i * 7])` with `Int32.Parse(parts5[i * 7 - 6])`. Nothing in any of these delegates guards against failure. If `getHTML` throws, if a reply is cut short so the index runs past the end of `parts5`, or if `Int32.Parse` meets text that is not a number, the exception escapes a UI event handler and the app goes down.

The cause is plain: the delegates assume the network call always succeeds and always returns well-formed data. The other screens in this area are getting the same fix at the same time, and the delete button on the other enrolment screen and the Nachhilfe join and leave buttons each wrap their body in try/catch. On failure they show "Server antwortet nicht!\nBitte erneut versuchen!" as a long Toast and call `Finish()`. I want this screen to act the same way so the user sees one consistent message, so I wrap each of the three delegate bodies whole in try/catch with that Toast and `Finish()`. The logic inside each try stays as it is.

I did think about doing more. The login screen now moves its request onto a background task with `await Task.Run` and re-enables the button in a `finally`. Doing that here would also stop the UI thread from blocking. But it would mean reworking three nested handlers that also touch `plaetze`, `info` and `mainLayout` after the call, and that is a bigger change than the crash fix needs. Another option was to catch, re-enable `absenden` and stay on the screen. That could leave stale seat counts on display, and it would differ from the sibling screens. Finishing sends the student back to the list, which reloads fresh data when they come back in, so I am keeping this change to the catch-and-finish behaviour.

There are some edge cases. `absenden.Enabled = false` runs first inside the try. The activity is finished on failure, so the button does not need re-enabling. The catch has no exception type, so it also catches the parse and index errors from a malformed link15 reply, and those show the server message too. For a garbled answer that is a reasonable message. It would also catch a failure in `EinschrDetailActivity.einschrDetail.Finish()`, for example if that reference is probably null in some flow, and report it as a server problem. That case needs a look, but it is still better than a crash. The existing non-exception outcomes keep their own Toasts and button texts: "period expired" when link17 does not return "1", and "group full" when no seats are left.

Nothing else in this file needs to change. The layout setup, the button labels chosen from `htmlcode8`, and the URLs all stay the same. The joining handler moves one indentation level deeper inside its try block, but its content is unchanged.

A test should make the server return only errors, open a group the student is enrolled in, and tap "Aus dieser Gruppe löschen". It should then assert that the top activity is `EinschreibungenActivity` and that the last Toast is exactly "Server antwortet nicht!\nBitte erneut versuchen!". It should then restore the data and repeat the check for joining and switching through a group such as the Chor entry. That way every wrapped path is shown to end in the Toast and a return to the list, not a crash.